Comments across the data layer still point at internal planning material that readers of the code cannot follow. Examples are section numbers in design documents (BOOT-DESIGN.md §13.5, DESIGN §10.1.2 and others), dated entries in a decisions log, stage and phase numbers, and ticket ids. Many of those references are stale or meaningless to anyone without the documents. I want the comments to stand on their own. Each should keep its explanation of why a constraint, index or converter exists, with no cross-references into documents or roadmaps. Behaviour must stay exactly as it is, because only comments are in scope.

The model class that is the DbContext, PrilarexDb, carries comments on its indexes, foreign keys, concurrency tokens and converters. A lot of those comments end with a pointer. Examples are "(DESIGN §10.1.2)", "BOOT-DESIGN.md §13.12", "(DECISIONS.md 2026-09-01)", "Stage 14", "(BOOT-SERVER-DESIGN.md §4.13)" and "store spec §6.2.6". The class summary says the Postgres port happens "at Stage 14". The invariants banner is keyed to §13.5. The CheckLengths summary explains the append-only exception by citing §13.5 rather than naming the rule.

These pointers date the code to a plan. Anyone reading the file without those documents gets no information from them. Worse, a sentence like "made unique in Stage 1/2 (see BOOT-MODEL.md change log …)" reads as a history note, not as a description of the schema. The useful content is almost always already in the comment text. For example, "without this each keystroke SCANNED the directory" already says why the Phone index exists, so the reference can simply go.

My approach is to delete only the reference and keep the reasoning. In most places that is just trimming the parenthetical. In a few places the reference carries meaning in the sentence, and there I rephrase instead of leaving a dangling clause:

- The CheckLengths summary says "§13.5 forbids changing their rows". It becomes "the append-only rule forbids changing their rows", which names the rule itself.
- The ProductUnit/Party uniqueness note loses its stage and changelog history and becomes "are made unique too".
- The Postgres port sentence drops "at Stage 14" but still names PgOptions and the second migrations assembly.
- The points scale comment keeps "scale 2, the same as every money value".

I considered turning some of these into inline explanations copied from the documents, but that would invent rationale I would be guessing at. The existing comments already explain intent well enough.

Nothing executable moves. That covers the HasIndex calls, the OnDelete(DeleteBehavior.Restrict) choices, IsConcurrencyToken on Version, the CK_JournalLine_OneSided check, the IdempotencyKey filter, the OutboxEvent key, and the IsPostgres gate on ApplyUtcConverters. The AuditKept constant's message text also stays byte-for-byte identical, because callers or tests may match it. I need to be careful to edit only the comment tail on lines where code and a trailing comment share the line, such as the Rack, Phone, PartyId and Version lines. One `<see cref="PgOptions"/>` must survive intact, or doc generation will warn.

The same cleanup runs across sibling files in the data and report layers: CONTRACT §… and Phase N in the ledger records, POS-### ids on Product and Party properties, and #331 on the stock reports. Those are handled in the same pass so the project is consistent. After the pass I should grep the solution for leftover "§", "BOOT-", "DECISIONS", "POS-" and "Stage " in comments to catch stragglers.

For tests, no behaviour changes, so the existing suite should pass unchanged. The meaningful check is that the compiled model is identical. Adding a migration after the edit should produce an empty migration, with no index, key or constraint differences on either SQLite or Postgres. That confirms no code fragment was clipped along with a comment. A build with XML doc warnings enabled confirms the summaries are still well-formed.